When a user opens a product catalogue PDF, such as the Cyvomex 2018 mattress catalogue, there should be a way to share the downloaded document from the viewer page. The share action should pass the catalogue's title and the local file, so the user can send it onward.

The UI test already opens the Cyvomex 2018 catalogue. It waits until the current page is a PdfDocumentView whose CustomWebView has a Uri, then checks that IsPdf is set and that the file under FileManager.GetFilePathFromRoot starts with "%PDF". Nothing yet covers sharing. I want the viewer page to expose exactly one toolbar item whose Command shares the document. Because the test looks it up with Single(), a second toolbar item would make it fail.

The test should run that command on the UI thread through Executar. It then looks in Saida, the captured output, for text containing "[Compartilhar]" followed by the expected title and path. That text should hold the title "Colchôes Cyvomex 2018" twice, probably as subject and message, and then the full local path. That pins down what the share call receives without needing a real platform share sheet. The test then pops the page and goes on to "Hotelaria" as before. The fake share service that writes this output, and the page wiring, still need a look.